This is a readability cleanup in the house client's tab and extraction code. When a tab is closed, both the status-object branch and the view-form branch reuse one misleading local name. The readiness check before extraction compares the browser state as a raw integer and needs a comment to explain what the number means. The code should say plainly what it checks, with behaviour unchanged.

When a tab page is removed, the code tests whether its Tag is a HouseListStatusObject or a HouseViewForm. In both branches it casts into a local called lvFrm. In the first branch that variable holds a status object, not a form, and it reaches the form through CurrentForm. Reusing the same name for two different types makes that path hard to follow. I'll name the local statusObject in the first branch and viewForm in the second. Each branch has its own scope, so the names don't collide, and the calls to StopChangeBgColor and Browser.Dispose are left exactly as they are.

The extraction guard casts browser.ReadyState to int and compares it with 3. The comment beside it has to explain that 3 is Interactive and 4 is Complete. Comparing against WebBrowserReadyState.Interactive directly expresses the same check. Enum comparison uses the underlying values, so "less than Interactive" still rejects Uninitialized, Loading and Loaded and accepts Interactive and Complete. The comment keeps the intent and drops the numbers. No other file is affected. A test, if one is practical, should confirm that a browser at Loaded still gets the tip and one at Interactive continues to extraction.